The Word printout of jobs and their estimates behaves differently from the other Word printouts. A template given by name alone, without a folder, is reported as "inesistente" instead of being looked up in the templates folder. When the output file is given without an extension, the path recorded in the protocol may not match the file that is actually written. The printout should find templates the same way the others do. The document should be recorded under its real file, and still belong to the customer when every job in it is that customer's.

Today this routine checks the template with File.Exists(Percorso(strModello)), so a bare template name is probably resolved somewhere other than the templates folder, and the check fails. It then calls CreaDocumento on the rows. After that it passes Percorso(strFileout) to RegistraProt. Separately it works out the distinct co_conto values and calls DocumentoCreato with the single customer, or "" when there are several. The trouble is that the path it registers is the one it was given, not the one produced. ScriviDocumenti, with file type "U", adds the template's extension when strFileout has none, so the two can differ.

My plan is to use FileModello for the existence check, as the lead printout now does and as the mail-merge writer now does. I then route the writing through ScriviDocumenti with type "U", no preparation step, and a fConto of co_conto. That gives the "one customer or none" rule to the shared writer, which records the document in dttPubblica, and lets me drop the hand-made DocumentoCreato call. I keep the short comment about the customer rule. For the protocol I read the file from dttPubblica.Rows(0)("file"), which is the path actually written. I could recompute the extension here, but that would repeat the writer's rule and could drift from it.

The commessa passed to RegistraProt stays as it is: the single co_comme, or 0 when there are several. I still need to check whether ScriviDocumenti can return without adding a row. If it can, Rows(0) would throw, and the catch would report that as an error. A test should cover a bare template name being found, an extensionless output getting the template's extension in the protocol record, and the customer being set only when all rows share one co_conto.